The main form's code is spread across several partial-class files, and some helpers sit far from the code that uses them. The shared HTML-escaping helper should live beside the map and animation code that builds popup and label text. Call sites should match the new signatures of the map control panel refresh and the history info builder.

The map redraw and replay code in this file builds popup and label text from grid data. The helper that escapes that text, TextoHtml, lives in another part of the class. TextoHtml turns null into an empty string, encodes the text, and restores only literal "<br>" sequences. Its behaviour is right, so I am only moving it: the same private static body goes at the end of this file, and the old copy is deleted so the partial class has no duplicate member. Leaving it where it is would also work, because partial classes share members, but keeping it next to its callers makes the escaping easier to check. ValorHistorialHtml encoded a grid cell directly. It goes away, so I need to make sure nothing still calls it.

ActualizarPanelControlMapas and ConstruirInfoHistorial now take an extra argument, so the calls here must pass one. After a full live redraw I pass 0 to the panel refresh. In replay I pass false to ConstruirInfoHistorial, which is probably the flag for the non-live path. I still need to confirm both meanings against their definitions. A test should check that grid text with markup comes out escaped while "<br>" still breaks lines.